On combined dynamic field screens, rows are handled badly in several ways. Returning to a page can rebuild the stored rows a second time and duplicate them. Saving can crash when a combined row has no field view model at the position used for the list-detail checks. Also, when no repository record exists yet for the combined field, the new value comes out empty: it has no external id and none of the row's value or detail. Rows should be built once, validation should tolerate short rows, and new records should keep what the user entered.

Right now the initial rows are rebuilt whenever there are stored values in _combinedDFRowsValues and the count of CombinedDFRecordRow differs from that count. The count comparison does not prevent duplication. If the collection already holds rows, for example after the user adds or removes one, or after a partial build, the counts no longer match and InsertIntialRecords runs again on top of what is there. What we really want to know is whether any rows have been built. So the guard should be that stored values exist and CombinedDFRecordRow is empty. A row count can drift away from the stored values for legitimate reasons. Emptiness cannot, so I'll use that check, and I'll update the comment to match.

In the save validation, each row indexes DynamicFieldViewModel[DYNAMIC_FIELD_VIEW_MODEL_POSITION] directly for the list and filterable-list detail checks. A row with fewer view models than that position throws. Switching to ElementAtOrDefault returns null in that case, and the `is` pattern then simply fails, so those rows skip the detail check. I'm leaving the per-field HighlightEmptyAndRequired loop before it untouched.

GetDynamicFieldValue takes the repository record only for identity and sync metadata, and takes Value and Detail from the stored row. When no record is found, though, it builds a new DynamicFieldValue with only DynamicFieldId set. That throws away the row's data, and the ExternalId filter is lost for new records. The fallback should also set ExternalId from BaseCombinedViewModel, Value via GetValue(value), and Detail from value.Detail, and the summary comment should say so.

Tests should cover four things. Reappearing with rows already present must not add rows. Saving with a row shorter than the position must not throw. A missing record must produce a value with the row's value, detail and the base external id. The existing-record path also still needs a look, to confirm it continues to apply value and detail.